Ads fire too often. Holding Escape, or staying on the game-over or level-clear state, keeps asking for an interstitial on every frame. The result is that an ad can be requested repeatedly instead of once. We want pause, game over and level clear to each request exactly one interstitial when they begin, so players see a single ad per event rather than a stream of repeated requests.

In Update, pausing is checked with Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So GamePaused and IsPauseAd are set again each frame. The game-over check, GoalTimer < 0 || Crashes > 5, stays true once reached, so IsGameOverAd is re-raised every frame after. The two level-clear branches behave the same way: they set LevelCompleted and IsLevelClearAd whenever pessengerDone holds and EndPessengers is inactive. Whatever consumes these ad flags probably clears them and then sees them set again. That is how repeated interstitials would happen.

The fix is to treat each event as an edge. For pause I switch to GetKeyDown so one press raises the request once. For game over and level clear I guard on the state flag already being set: !GameOver and !LevelCompleted. I use these rather than a new "ad requested" bool because the state flags already mark that the event has started. I need to check that nothing resets GameOver or LevelCompleted mid-level in a way that would matter. The Crashes > 5 threshold stays as it is. Tests should play several frames past game over and past level completion and assert that "interstitial shown" appears exactly once, not merely that it is contained in the output.